Several story commands that stage scripts rely on have no test coverage: `@gameStart`, `@puzzleControl state:start`, `@spawnCharAli` and `@bossResume <monitor>`. They touch different systems: the start banner and HUD, the puzzle manager, the formation spawner with the prefab list, and the boss phase state machine. A regression in any one could break a level with nothing to flag it. I want one scenario that sets up a realistic stage, pauses a boss mid-transition, runs these commands together in one script and checks the visible outcome of each. That way the stage-script pipeline stays verified end to end.

The test class already exercises story playback and audio with a `Play` helper and a booted host, so I can build a whole stage in `Host.Boot` with real components rather than stubs. The setup needs a `GameStart` with a HUD and a banner object, and an `AdvancedBossStateMachine` with two phases. It also needs a `BossPhaseMonitor` named `BossRoomMonitor`, a `SequentialPuzzleManager` whose `onPuzzleStart` event I can observe, and a `PrefabManager` holding a marked prefab whose `UnitsStats.characterData` has the internal name "Alith". Finally it needs a `FormationSpawnManager` with three `Spawner1` slots wired to its position transforms.

The precondition matters as much as the commands. After `boss.SetPhase(1)` and 40 steps I expect the boss to be in `BossState.Suspend` and the HUD to be inactive. I assert that first so the resume check means something: if the boss never suspended, a later "not Suspend" assertion would pass trivially. I still need to confirm that 40 steps is enough for the phase change to reach suspension with the monitor present.

I run all four commands in a single script instead of separate tests. Stage scripts chain them in practice, and one run catches interference between them, for example the resume racing the spawn. Right after `Play` I check several things. The banner's `CanvasGroup` alpha should be 1 and the puzzle-start listener should have fired. The first spawner slot should report `UnitCharacter` "Alith" and have an "Alith" child. The boss should have left `Suspend`, and the monitor's `IsTransitionInProgress` should be false. How `@spawnCharAli` resolves the short name to "Alith" is unclear to me. It probably goes through the prefab list and character data, and I need to check that before trusting the assertion. Assuming slot 0 as the target also depends on the spawner picking the first free slot.

The banner and HUD are time-based. After another 95 steps, the HUD should be active again and the banner alpha back to 0. The exact frame budget is a guess that I must check against `GameStart`'s fade timing, so that the test is not flaky at the boundary. Nothing else needs to change: this is coverage only. If any assertion fails, the failure points at a real gap in a command handler rather than at the test.